The loop that fills the port list from every network segment uses misleading variable names. It calls a segment "myNetwork" and uses a "my" prefix on the port. Readers confuse segments with networks, so the names should match what they hold, with no change in behavior.

The constructor flattens CollectionManager.Instance.Networks through SelectMany over Segments. It then walks each segment's PhysicalPorts and adds a FilterPort for each one to AllPorts, with MyNetwork set to the owning network's name. The outer loop variable holds a segment, yet it is called myNetwork. That makes the expression myNetwork.Network.Name look like a network asking for its own network. The "my" prefix on myPort adds nothing either. I'll rename them to segment and port, which read naturally alongside segment.PhysicalPorts and segment.Network.Name.

The MyNetwork property name on FilterPort stays as it is. Renaming it would reach past this loop into other code, and usages of it elsewhere still need a look first. The iteration order, the FilterPort constructor arguments (port, Owner) and the assigned value are all unchanged, so no test should notice. Existing tests on AllPorts contents and network names should pass untouched. A build is enough to confirm nothing else referenced the old local names.